The family and property attribute values are being unified into one vocabulary for accessibility, edit mode and lock state. The level-height facade still uses the old spellings for its family access and property edit mode. It should use the unified values, so that it reads consistently with the other level facades and keeps its intended behaviour: users can edit the height but cannot freely append the family.

IHeightFromLevelMark is declared with FamilyAccessibility.ReadOnly at family level. Its single HeightFromLevelMark property uses PropertyEditMode.ReadWrite. The sibling level facades (IAdditionalLevelParameters, IProductCurrentLevel) used the same pair and are moving to NotAppendable and Editable. I want this one to match them. The old family-level "ReadOnly" never meant that values are frozen, because the property was read-write. What it really expressed was "the user cannot add this family". NotAppendable says that directly, and Editable is the counterpart of ReadWrite.

The summary says this facade has no lock state. Unlike its siblings, I don't add lockState: LockState.AlwaysLock here; I keep the attribute arguments otherwise unchanged. The PredefinedFamily GUID and name stay the same, as does the FacadeComparer. The old enum members are probably being retired, so any remaining usages elsewhere still need a look. A reflection test should check that this interface carries NotAppendable and Editable, and still has no lock state.